When saving amplitude corrections fails partway, for example on a write error, the error message appears but the correction file stays open and locked. Retrying the save, or opening or deleting that file, then fails until the program exits. A failed save should release the file.

SaveCorrections creates its StreamWriter inside the try block as a local, writes the Agilent N9320B Ampcor header and the correction rows, and on any exception only shows a MessageBox. Because the writer is scoped to the try, the catch cannot reach it. When a write throws, the handle stays open until the finalizer runs. The success path probably closes it already inside the try, but I still need to check that.

I'll declare sw as null before the try, assign it inside, and close it in the catch before showing the message. The null check matters: if the StreamWriter constructor itself throws, say on a bad path or access denied, nothing was opened. A using block or a finally would be tidier. Closing in the catch is the smallest fix for the leak, though, and leaves the normal path as it is. A test should make a write fail after the file is created, then confirm the file can be reopened or deleted straight away, and that a bad path still just shows the error.